The codebase is full of casts that do nothing, such as (float) on a divisor whose dividend is already float, (int) on sums that are already int, and (bool) on bool returns. They clutter the code and make real conversions harder to spot. Remove them without changing any behaviour.

In FightModeKOF the camera offset is orthographicSize times (float)Screen.width / (float)Screen.height. Once the dividend is cast to float, the division is already done in floating point, so the cast on Screen.height only adds noise. I'll drop it and keep the left cast, because that cast stops integer division from truncating 1920/1080 to 1. Removing the wrong one would quietly break the move range passed to SetMoveRange.

The same cleanup applies across the project. There is the win-rate and equip-progress divisions, int casts around card star sums and IDs, bool casts on AddActivityData_Multi, and the float casts on Silver and Gold. For each one I need to confirm the operand type really makes the cast redundant. If Cards values or GetMopBeatHP return long or float, removing the cast would not compile. That check is what I'd rely on, together with confirming the computed offset and ratios come out unchanged.